When the daily reward calendar opens in an English build, it claims today's reward straight away without waiting for a tap. That suits a fixed reward. On a mystery day, though, the player never gets to tap and roll. English builds should auto-claim only fixed rewards and leave a random reward unclaimed until the player taps it.

Right now, the calendar's enter path checks Global.language against LanguageENUM.ENGLISH and, if it matches, calls GetTodayReward with nothing else checked. The language is the only condition, so a random day is claimed the same way as a fixed one, and the tap-and-roll step is skipped. I'll keep the language check and add a second condition: today's reward must not be random. For that I'll write a small private check. It looks up today's DailyEventInfo through the user profile. It treats AwardTypeNew == 3 as random when CheckDailyEventDateNew says the new schedule applies, and otherwise uses Awardtype == 3. If there is no info for today, it returns false, so the current auto-claim stays as it is when there's nothing to judge. I'd rather gate the claim here than inside GetTodayReward, because the tap path probably goes through that same method and must still claim the mystery reward.

The test signs in three times so the next day is 4. It backdates rewardDate by a day so a claim is due, builds the menu, stage and calendar, and sets up the DAY1 to DAY7 child objects the refresh needs. It switches to English, calls MRStart and MREnter, and puts the language back in a finally block. It then checks that CheckNeedDailyEventReward is still true and that DailyEventProfile.count is still 3, meaning nothing was claimed. Whether day 4 really is random in the test data needs a quick look.